Feature names in generated gear parts are fixed generic strings such as "ToothPattern" and "TeethPattern". They do not say which gear they belong to, so several gears in one model are hard to tell apart. Each pattern and sketch name should carry the gear or component name.

Today the bevel pinion's listing has a circular pattern named "ToothPattern" that refers to the "ToothCut" lofted cutout 18 times. The spur, spline, sprocket and pulley builders have the same kind of fixed names: "TeethPattern", "SketchBase", "BodySketch", "ToothSketch". Because the names are constant, every gear of a type yields the same feature names. The plan is to build pattern names as "Pattern" followed by the component's display name, which gives "PatternBevel Pinion" for the pinion. Helix cutouts and sketches get the same kind of suffix, such as "GearHelixSpur Gear" and "SketchRevolveSpur Gear". The cut features keep their names: "ToothCut" and "TeethCutExtrude" stay as they are.

The tests match names literally, so each one has to move to the new names. Where a helper finds sketches by name prefix, matching should allow any suffix. The display name contains a space, so the assertions have to include it exactly. In the bevel test, the regex should still pin the referenced "ToothCut" and the circular count of 18, now under the new pattern name. The pitch-angle and tooth-count property checks stay unchanged.